The UI test suite cannot yet check the app's main write workflow. Nothing verifies that a record of each kind (URI, text, contact, phone, email, FaceTime, and so on) can be added, appears on the write page, loads back into its editor for updating, and can be deleted. Nothing checks the write button's reader and size messages, the settings reader choice, or that invalid input keeps Add disabled. These end-to-end checks are wanted so that regressions in the record flow show up before release.

The shared test helper currently gives me a lazily started host through `Ui.Host`, plus `Run`, `Until` and a few view and text lookups. That works for simple navigation, but the record, write-page and settings tests I'm planning all need the same page plumbing. They have to collect a page's input views, take its last button as the Add/Update/Write action, find a record's `Border` in the `RecordsStackLayout` by the text it shows, and open that record by firing its tap recognizer's command. They also need an empty repository at the start of each test. I'd rather put this in one static class next to `Ui` than copy it into every test class. The test classes can then pull it in with `using static`.

Opening a record is awkward. I wait until the record is listed, cast the first gesture recognizer to `TapGestureRecognizer`, execute its command with its parameter, and then wait until the current shell page is no longer the `WritePage`. Clearing goes straight through `PayloadRecordRepository` from the app's service provider, listing and deleting each record. Records left over from an earlier test would otherwise break the count and lookup checks.

Bringing in the app's `Data` and `Pages` namespaces and the DI extensions may make the bare `Host` name awkward to resolve. So I qualify the property's type as `MauiHost.Host` and call `Start()` through a static import. A test should pin down each record kind's full round trip and its deletion.